The account tests call the controller directly inside a faked request. They never show that the site works as it is really served, where Mono's Page has no ModelState. Registering, logging in and off, refusing a wrong password, retiring an old password after a change, and keeping anonymous visitors out of Manage should be tested against the running site, through its pages, the way a browser uses them. That way a pass means the jobs actually work for users, not just that the controller methods agree with a stub.

Today this class builds an AccountController on top of Site.Request and calls its actions directly. A Register helper posts a RegisterViewModel. RegisterLogInAndLogOff checks redirect locations and the current user name, WrongPasswordIsRefused checks the login result and the user name, and ChangePasswordRetiresTheOldOne checks the model state and which password logs in. ManageIsRefusedToAnAnonymousVisitor expects a SecurityException from GetManage. None of this runs the page pipeline as it is served. That matters on Mono: the controller's ModelState property reaches for the page's ModelState whenever a Page is the handler, and Mono's Page has none. So I am also guarding that lookup by checking that Page really has a ModelState property and falling back to the controller's own dictionary when it does not.

Rather than add more fakes here, I am moving these user journeys into a class that starts the site with its serve script and drives it over HTTP, as a browser would. That class posts the Register form with a user name, password and confirmation. The in-process copies then become redundant, so I am deleting them, along with the Register helper and the System.Security using that only the SecurityException test needed. LogIn, UserName and the login-management tests still use the in-process controller, so they stay.

Each served test needs its own user, because the served site keeps its accounts between tests. A GUID-based name avoids clashes. The new tests should pin down the same facts as the old ones: registering signs the user in, logging off signs them out, a wrong password is refused, a changed password replaces the old one, and an anonymous request for Manage is turned away rather than served.